Code in the WeldeTra namespace still refers to the sharing types through the VelsaTix.LorreLio namespace, both in a using directive and in fully qualified names on the IDbObjectSharing members. The rest of the code base is moving to unprefixed namespaces such as LorreLio. This file should follow suit so it resolves these types the same way as the surrounding code.

Right now the file imports LorreLio and also VelsaTix.LorreLio. The IDbObjectSharing implementations in two nested classes spell out VelsaTix.LorreLio.IUserSharingCollection and VelsaTix.LorreLio.IUserSharingBaseCollection in GetSharings, SaveSharing and DeleteSharing. One of those blocks returns UserSharingFactory.GetCollection() and the other forwards to overloads that take SurveyId. Sibling files in WeldeTra and EvroZo are dropping the VelsaTix prefix from LorreLio, TelneNo, WeldeTra, SyneTro and others. If this file keeps the old qualifier, it will probably stop resolving once those types answer only under LorreLio.

The smallest fix keeps the explicit qualification and just shortens it to LorreLio. That way the signatures still say which IUserSharingCollection they mean, as the existing LorreLio.User usage elsewhere does. Changing the using line to LorreLio leaves a duplicate of the LorreLio import already above it. That duplicate probably only produces a compiler warning, but it should be checked and could be removed. The method bodies stay untouched. I still need to confirm that nothing in this file relies on other VelsaTix.LorreLio members and that the interface signatures still match IDbObjectSharing. A build of the project is the real test. Any existing sharing tests should still pass for both the stub class, which returns false from save and delete, and the survey-backed one.